The staff-selection code compares `personal_type` values against bare integers 0–4. Nothing tells a reader which number means waitstaff, bar/kitchen, security, technician or cleaner, and the mapping is easy to get wrong, as the tutorial checks show. Wanted: these checks name the staff type they mean, while game behaviour stays exactly the same.

In `Wiesenphase`, when a character is selected, a switch on `characterSystem.personal_type[character_selected_by_player]` picks a text ID. Case 0 gives `ID_INGAME_PERSONAL_001`, 1 gives 004, 2 gives 003, 3 gives 005 and 4 gives 002. The text IDs do not follow the numeric order, so the bare numbers do not explain themselves. `WiesenphaseZeltAnsicht` uses the same integers for raycast layer masks and for the tutorial branches. I am replacing each literal with the matching `CharacterSystem.PERSONAL_TYPE` member, cast to int: BEDIENUNG=0, THEKE=1, SECURITY=2, TECHNIK=3, PUTZFRAU=4.

I cast rather than turn `personal_type` into an enum array. Retyping the array would touch every writer and any saved data, which is a larger change. The casts only hold if each enum member's value equals the old literal, so I need to check the enum's declaration. The values I leave alone: the switch still has no default, the layermask branch still has no SECURITY case, and the text-ID pairing stays the same. A test should confirm that each type still produces the same message, mask and tutorial state as before.